When a page break is moved to a different page grid, the old grid still keeps it and still sends it printing-bounds notifications. Its Canvas.Top change handler can also fire more than once. Reassigning a page break should leave no stale links to the previous grid and only one live handler.

The PageGrid setter stores the new value and at once reads its Width to size Content.pageBreak.X2. Nothing detaches the page break from the grid it had before. From the name, the break probably subscribes to PrintingBoundsChanged on each grid it is given, and that grid probably holds it in a collection. So reassigning leaves the old grid holding the break and calling PageGrid_PrintingBoundsChanged on it. I unsubscribe and call RemovePageBreak on the old grid, but only when the old grid is non-null and differs from the new one. That way, setting the same grid again does not tear down its own registration. A null new value still fails on the Width read, which the comment already says is not allowed.

Separately, the code that registers UpdatePageBreak through the Canvas.Top DependencyPropertyDescriptor can run more than once. Each run adds another handler. Calling RemoveValueChanged before AddValueChanged keeps exactly one, and removing a handler that was never added does nothing. Tests should check three things. After reassignment, the old grid no longer holds the break and its bounds changes do not reach it. Setting the same grid twice keeps the break registered. A Top change calls UpdatePageBreak once.